Tapping the header of the change-user-data section doesn't toggle the form properly. The chevron, the form's visibility and the app-wide expanded state get out of sync with what the user sees. Tapping should reliably show or hide the user data form and keep the related state consistent.

Today the tap handler on gridHeader decides what to do by reading slChangeUserDataContent.IsVisible. Based on that check it sets the chevron glyph, gUserData's visibility and AppExpander.Instance.IsExpanded. But the handler never changes slChangeUserDataContent itself. It only toggles gUserData, which is the form grid that this stack layout wraps. So if the wrapper stays visible, the condition probably evaluates the same way on every tap, and the section never flips back. The state the handler tests and the state it mutates should be the same thing.

I'll make the condition read gUserData.IsVisible, which is what the branches actually toggle. I'll update the comments on the wrapper and on the handler so they describe the new check. That is simpler than also toggling the wrapper, which holds the grid and doesn't need to hide.

A test should tap the header twice. It should confirm that gUserData's visibility, the chevron and IsExpanded alternate each time. It should also confirm the first tap matches gUserData's initial visibility.